When a cycle finishes on its very first frame, for example because it has no continuous event, it can never be started again: later calls to `Begin()` are silently ignored. A cycle that has already finished should always be able to start again.

`Begin()` only starts work when `routine` is null, and it stores the result of `StartCoroutine(EventRoutine())` in `routine`. `StartCoroutine` runs the routine synchronously up to its first yield. When `ContinousEvent` is null, the routine clears `routine` and does `yield break` before `StartCoroutine` returns. The assignment then stores a handle to a coroutine that has already finished, so the guard blocks every later `Begin()`. The natural-finish path can probably hit the same problem if it reaches `End()` without yielding, since `End()` likely clears `routine` too. I still need to check that.

Comparing `routine` after the call does not work, because it is null both before and after. Adding an initial yield would shift timing for every cycle. So I will reset a private flag at the start of `Begin()`, set it on both exit paths, and only store the handle if the flag is still unset. `beginAction` still fires either way. A test should start a cycle with no continuous event, call `Begin()` again, and confirm the routine runs again.